When a client payment voucher is picked from the lookup grid, the entry date sometimes fails to load into the voucher form's date picker, or comes in wrong. The cell value is rendered with its time part included. Selecting a voucher should reliably carry over its date so reprints and edits show the correct day.

Today the lookup copies grid column 2, the voucher date, into DTP_Entry_Date.Text by calling Value.ToString. For a DateTime cell that produces the full date-and-time string, for example with "12:00:00 AM" attached. The picker then has to parse that back, and it probably does so unreliably. Every other field here is plain text, so only the date needs different handling. I'll format the value with String.Format("{0:d}", …), which gives the short-date pattern of the current culture, the same culture the picker uses when parsing its Text. String.Format also tolerates a DBNull or Nothing value where I would otherwise need a cast to Date. Setting Value directly would need that cast and null handling. Keeping the Text assignment matches how the form is fed already.

The same ToString-into-picker pattern appears in the supplier, expense, receipt, online order, Torrinia integration, production, instalment and client DOB screens, so they all get the identical change. A test should pick a voucher whose stored date has a time component and check that the picker shows the right day. It should also check a machine with a non-US culture, and a row with an empty date, to see what the picker does.